The hero's movement script uses throwaway local names that hide what the values mean. In the ground check the three downward ray results are called test, test1 and test2, and the forward speed in the physics step is called z_. Readers have to reverse-engineer each one. Give them names that say what they hold, with behaviour exactly as it is now.

IsGrounded casts three rays straight down. One starts at the hero's position shifted left by distToWall, one starts at the centre, and one is shifted right by distToWall. Each reaches distToGround + 0.1f, and a hit on any of them counts as grounded. The names test, test1 and test2 don't say which ray is which, so I'll call them leftHit, centerHit and rightHit. Those are the names the matching check in Chase is moving to, so the two ground checks will read alike. In the movement step, z_ holds speed plus PlayerCollisions.getsprint(), is set to 0 when IsNearWall() is true, and then scales targetVelocity. It isn't a z coordinate at all, which makes the current name misleading. I'll call it targetSpeed, which pairs naturally with targetVelocity.

This is a pure rename of locals inside two methods. The raycast origins, the 0.1f margin, the or-combination, the sprint addition and the wall zeroing all stay as they are, and no public member or signature changes, so no other script needs touching. I'm not going to tidy the spacing or reorder anything, so the change stays easy to verify. The risk is mistyping one of the three ray names, or leaving one old reference behind. A test would pin IsGrounded returning true when only one edge ray hits ground, and the velocity being zero when near a wall and speed plus sprint otherwise.